The console command handler has three logging and control-flow faults. A received SBD command never reaches the engineering log, and its text would read as a type name rather than the message. A malformed argument, such as $MISSIONTIMEOUT,abc, is logged as a parse error but then also runs on to a misleading "out of range" check. A command that lacks its CR and has no zero byte after it can crash the handler instead of being logged. Each case should log clearly and stop.

In the SBD path, sbTemp gets "Received SBD Command: " followed by GetChars(inBytes).ToString(). ToString on a char array gives the type name, not the text, and sbTemp is never handed to EngrLogger.writeToColumns, so nothing is logged. I'll append the decoded characters directly, using the existing SafeEncoding helper, then write the row. In the argument parse catch, the handler logs the error and falls through to the per-command validation, so a bad value also produces "MissionTimeout value out of range". Returning right after the error log stops that, and the test should now assert that the out-of-range text is absent.

The non-CR branch computes a length as Array.IndexOf(..., 0) - 1. With no zero byte that is -2, and GetChars throws. Searching for another terminator would only move the problem, so I'll decode the whole array with SafeEncoding and trim the trailing '\n'. I still need to check how that helper treats padding zeros in a larger buffer. A test should feed "$GO\n", expect the logged "Received non-CR terminated Console Command: $GO" row, and confirm that SurfaceOpsGo stays false.